Destroying a subsystem thread object frees its handler right away, even though the background task may still be running and using that handler. This can crash or corrupt state when a session shuts down mid-operation. Destroy should make the running task stop, wait for it to finish, and only then free the handler, without hanging when called from inside the task itself.

Right now Destroy calls FreeAndNil on FHandler straight away, and its own comment admits the task may still be using it. TerminateRequest only reports Terminate once FThread's status is Canceled, Faulted or RanToCompletion. So nothing tells the handler to stop early, and nothing makes Destroy wait. The fix has two parts. First, a volatile destroying flag that TerminateRequest ORs into its result, so the handler sees a stop request the next time it polls. Second, Destroy sets that flag and then calls FThread.Wait() before freeing the handler. I rely on the handler's existing polling instead of adding a cancellation token, because that mechanism is already wired in.

There are edge cases. If the task is still in the Created state it was never started, and waiting on it would block forever, so I skip the wait. If Task.CurrentId equals FThread.Id, Destroy is running on the task itself, for example through the terminate notification, and waiting would deadlock. If the task faulted, Wait throws an AggregateException, which I swallow because teardown has to go on. A null FThread is also guarded. Tests should check that Destroy doesn't return until the task has ended, that the handler stops once destroying is set, and that Destroy doesn't hang from inside the task or on an unstarted task.